Hits scored further from the centre drop to the lowest reward too soon, since the offset is treated far more harshly than it should be. A second click on an answer while the question panel fades can also count twice. Both should behave sensibly.

The hit handler passes `(transform.position - other.transform.position).sqrMagnitude` to `Next`, so an offset of 3 counts as 9 and lands in the "危险！+1" band. Scoring should follow the actual distance, so I switch to `magnitude`. The 1.5 case still shows "精准！+10". A sideways offset of 3 probably no longer reaches the lowest band. I move that test case out to 4.1 so it still checks the +1 band. I avoid 3, because it would pin an unclear middle band.

In `GameManager`, the question panel's `CanvasGroup` only becomes non-interactable after the alpha loop reaches 0, so clicks during the fade still register. I set `interactable = false` before the loop. The answer test then clicks B, waits 0.5, clicks B again and waits 0.8, keeping the same 1.3 total. It checks that `personalityList` is still "1,B^", that `stage` is 2 and that the question view is gone.